The view editor's Properties button opens the field properties dialog, but its grid is not bound to the view's fields. After the dialog closes, defaults that no longer fit a field's type stay in place. The dialog should show the view's field data, and mismatched defaults should be cleared. Tests also need to reach this dialog without it being shown modally.

Right now propertiesButton_Click calls apply() and then opens a new ViewPropertiesForm(this) modally. Its grid never has view.datatable set as the DataSource, so the dialog does not display or edit the view's actual fields. Nothing runs after the dialog closes, so a default value that no longer matches a field's type, for example after the type is changed, stays on the view. I plan to move the setup into a public method that calls apply(), builds the form, binds properties.grid to view.datatable and returns the form without showing it. That lets a test drive the grid directly, with no modal dialog blocking it.

The click handler then shows that form and afterwards casts view.getData() to ViewSpriteData and calls CheckAndCorrectFieldsDefaultValues. I should check that getData always returns a ViewSpriteData here. A test should confirm that the grid's DataSource is view.datatable after the form is prepared. It should also confirm that a default not fitting its field's type is cleared once the correction runs.